Database queries across the app each carry a hard-coded 60-second command timeout. A single setting should govern the command timeout for these queries, so it can be tuned in one place for slow servers or large documents. Behaviour should otherwise stay the same.

Right now the discount-base calculation sums FCXsdNetAfHD from the sale DT table through C_GEToDataQueryPrm and passes a literal 60 as the timeout. The same literal recurs in the withholding-tax, tax/ABB, quotation and receive-payment helpers. With it scattered like this, raising the limit for a slow branch server means editing every call. I will pass cVB.nVB_CmdTimeout instead, since cVB already holds shared runtime values such as tVB_DocNo and nVB_Language. A per-class constant would still leave many separate copies to keep in step.

nVB_CmdTimeout needs a default that keeps today's behaviour, probably 60, and should perhaps be loaded from configuration. I still have to check how a zero or negative value is handled downstream. I also need to sweep the remaining calls that pass 60 in files I have not touched yet. A test should check that the query sees the configured timeout, and that the ISNULL fallback still yields 0 when the document has no discountable lines.